The in-house ad screen reacts to ad loading backwards. When a background preload fails and no ad screen is up, the app closes the screen anyway. When the screen is open and waiting for its ad, a real failure does not close it. A plain "still loading" report is also treated as a failure. The screen should close only when the ad it is waiting for fails. It should keep waiting while the ad is still loading. It should respond to the back button. It should not leave stale in-app listeners behind when reopened or destroyed.

In the load callback, the states NotLoaded, Failure, Expired, Loading and SDKNotInitialized all share one branch, and that branch calls OnAdsFailed when launchOnceLoaded is false. That condition is inverted. A preload, where nothing is waiting, ends up hiding the screen. A screen that is waiting for its ad is left open forever. Loading is not a failure, so it belongs in its own case that just breaks and keeps waiting. The failure states should call OnAdsFailed only when launchOnceLoaded is true. I keep the existing switch rather than adding a separate waiting flag, because launchOnceLoaded already carries exactly that meaning.

Show should register the presenter with _globalInputManager at NavigationBack priority so back presses reach the ad screen. OnDestroy already removes it. I still need to check whether AddOnBackPressedListeners tolerates a second registration when Show runs twice. Show subscribes OnInAppManagerInitialized every time the store isn't initialized. So I unsubscribe just before subscribing, which keeps repeated Shows from stacking handlers, and I also unsubscribe in OnDestroy. A test should check four things. A failed preload hides nothing. Loading after Show does not hide the screen. SDKNotInitialized then hides it exactly once. The presenter is registered for back presses.